Today the sales order list offers no way to look up orders by their order number (cAuftragsNr). Callers that only hold the number, not the key, cannot get the order. A lookup by order number is wanted, returning every matching order, or none.

The order list class can already find orders by key. It has FindByBestellung, and FindByAuftrag wraps it for a single key, dropping a zero key. Nothing looks an order up by its cAuftragsNr. Code that works from a number shown to the user, or held on another object, has to go through the key first. I add a static finder next to the key-based ones. It fills the list from Verkauf.tAuftrag filtered on cAuftragsNr through a pelriTix parameter, so the number never goes into the SQL text.

The number need not be unique, so I return the list rather than one order. A null number becomes an empty string, which probably matches nothing. That is better than letting a null reach the parameter. A test should pin down several things: a known number returns its order, an unknown or null number returns an empty list, and duplicates all come back.